The bounding-box test only exercises the default path: config-scoped property, default unit and rounding. There is no coverage for body-derived boxes written in centimetres, rounded up, to the file's own properties with a custom template. A regression in any of these could slip through unnoticed.

The existing test runs BoundingBoxTool against a part and checks that the "Default" configuration's size property reads "300 x 200 x 2", that the part is not dirty, and that no errors were counted. Every assertion depends on the default settings. I want the same test to go on and flip several settings together: BBoxUnit to "cm", BBoxRoundUp on, BBoxScope "File", and a template of "{L}x{W}x{T} {Unit}". Then I run it again with a body Source and check the file-scope property.

For the body box I pick a length of 0.30001 m. In centimetres that is slightly over 30, so rounding up should give 30.1 and not 30. That pins down both the ceiling behaviour and the precision of one decimal. Thickness 0.002 m should show as 0.2, and 0.2 m as 20. The axis values are supplied out of order, so the ordering into length, width and thickness is checked as well. I read the result through PropScope.FileScope with a fresh JobContext. I still need to confirm that the body-source path reads Bodies[0].Box in this layout.